The glue bomb projectile hard-codes the track layer as the number 8, both in its terrain-collision check and in the downward raycast that places the glue puddle. Other scripts hard-code layers the same way. The physics layers should be referred to by name, so the code is readable and a layer renumbering can't silently break glue bombs.

Right now GlueBombProjectile moves 0.6 units toward TargetPoint each FixedUpdate. In OnTriggerEnter it explodes when the other object's layer equals 8. Explode casts a ray down from 3 units above the bomb, masked with 1<<8, and spawns the glue area effect at hit.point. If that ray misses, the puddle lands at the zero vector. The magic 8 says nothing about what it means, and the comments have to explain "layer 8". I'll replace both uses with Layers.TRACK, using 1 << Layers.TRACK for the mask, and reword the comments to say "the track". I'm doing the same in GlueBomb, TractorWaypoint, WaterSplash and the seeking projectiles, which use Layers.RACER. Obstacle checks elsewhere compare against 10, and I'll use Globals.Layer.Obstacle cast to int there rather than mixing schemes within one spot.

Behaviour must stay identical, so the one thing to verify is that Layers.TRACK really equals 8. A test should confirm that a bomb still explodes on track colliders, ignores other layers, and that the puddle still lands on the track surface. I'm not touching the zero-point fallback on a missed raycast.